The OAuth client code walks its string and parameter lists through accessors with unclear names: one call for the length and single-letter calls for reading an item by position. Loops over extra parameters, query pairs and response items are hard to read and easy to get wrong. The list type should be used like an ordinary .NET collection, with a normal count property and index access, everywhere it is read. Behaviour must not change: parameter lookup, signature base ordering, response parsing and header building must produce exactly the same results as before.

Right now every place that reads a StringList goes through X() for its length and an item accessor by position. In this file that accessor is k(index). In other files it is y(j). ParameterCount, ParameterName and ParameterValue, FindParameter, SortStrings, the signature-base builder, ParseResponse and the header and request builders all read lengths through X() and items through k(), casting each item to NameValueEntry or string. Nothing is broken. The problem is that X, k and y say nothing about what they do, so a reader has to stop and confirm that these are just "how many" and "the one at i".

I plan to use the list's Count property and its indexer at every read site, across this file and the other callers of the type. Before I rely on that, I need to confirm that k and y really are plain positional reads with the same bounds as the indexer, and that neither does a lookup or a copy. If either one differs, a blind swap would change behaviour. I also need to check that Count reflects the live size each time it is read, the way X() did. Several loops test their bound on every pass, and ParseResponse adds to f_extraParams while it runs. That add happens inside the loop over items, not inside a loop over f_extraParams, so it does not affect any bound. Even so, I want Count to match X() exactly.

The code also suggests a bigger alternative: swap StringList for a typed generic list and drop the casts to string and NameValueEntry. That would touch every producer of these lists, including Split, Add and the other helpers that fill them, and it mixes a type change into what should be a pure renaming. I will keep the casts as they are and change only how the count and the items are read. For the same reason, the element write in SortStrings, `list.H(s2, j-1)`, stays as it is for now. Its name is also unclear, but this pass is about reads.

The edge cases are the places where ordering or bounds feed into output. SortStrings captures the count once before its bubble passes. The query/body pair loop skips items whose split has a Count below 1 and treats a Count below 2 as an empty value. The joined signature string puts '&' between pairs only while `i < pairs.Count-1`. All of these comparisons keep their exact operators and offsets, with only the accessor changing. The same holds for `item[0]`, `item[1]` and `pair[0]`, `pair[1]`, which must still point at the same elements.

Beyond this file, every other caller needs the same treatment: the enumeration keyword code, the connection-string builder, the formatter steps, the attribute setter that keeps only the first value, the cache-kind check, and the part evaluator. The whole project should build with no remaining use of X(), k() or y() on this type. Whether the old methods stay on the list type for any remaining callers still needs a look.

Tests should pin down that nothing moved. I want ParameterCount, ParameterName and ParameterValue to return the same results for a known set of parameters, and FindParameter to return the same index for secret and non-secret keys. The signature base string for a request with query parameters, bare names and '+' characters should be byte-identical, including its sort order. ParseResponse should split "a=b", "a=" and "=b" the same way as before.